This crew-related core API service file imports several namespaces that it never uses. Leftover using directives add noise and warnings, and they make it hard to see the file's real dependencies. The wanted outcome is the same behaviour with only the imports the file actually needs, consistent with the other service files being tidied the same way.

The file in the EvraTo.Framework.Common.DataServices.CoreApiServices namespace pulls in four namespaces it does not appear to use: WebApiServices.Interfaces, Interfaces.CoreApiServices, WebApiServices.OnPremise, and the VesselSystemService Crewing contracts. They probably come from code that has since moved or been deleted. I am keeping the WebApiServices, Crew contract and model imports, and I am removing only the unreferenced ones rather than reorganising the whole block. That keeps the change minimal and behaviour-neutral, and it matches the cleanup happening in the sibling CoreApiServices files.

The risk is that one of these namespaces is needed after all, for example by an extension method or a type resolved only through that import. Before I drop each one, I need to confirm nothing in the file binds to it. The Crewing contracts import is the one I most need to check, because the file deals with crew. The check is that the project still compiles with no new errors. No runtime behaviour changes, so the existing tests should pass unchanged.